Repeated drawing of plots slowly leaks GDI resources: the pens used to paint a plot are never released, and the same goes for the Graphics objects made only to measure label and text box text. A plot built from an existing data store also does not react when that store's data changes. Setting the plot stride to zero is accepted, although a stride of zero is meaningless. I want painting not to leak, store-backed plots to stay in sync with their data, and zero strides rejected.

Today the stride setter only rejects negative values, so zero is stored as the speed and later drawing has no usable step. I will accept only values greater than zero and keep the previous stride otherwise, then update the comment to match. In the Plot constructor that takes a store, this(manager) has already created data and probably hooked OnModifyData to its myModifyDataEvent. Replacing data with a new DataStore leaves the handler on the discarded store and none on the new one, so modifications are missed. I will unhook the handler from the old store before the swap and hook it to the new one afterwards, rather than re-running the whole setup.

PaintPlot and PaintPlot_t create pen and pen2 but never dispose them. I will dispose them in a finally block so it also runs after the caught exception. That needs both declared as null, because the compiler rejects a possibly unassigned local in finally, and each must be null-checked. I still need to check whether either pen is reassigned inside the drawing loop, because earlier instances would not be covered. The return values stay the same. In the label layout code, each Graphics from CreateGraphics needs disposing once MeasureString is done. Tests should pin down that a stride of 0 keeps the old value, that a store-backed plot reacts to data modification, and that repeated painting does not raise the GDI handle count.